Test scenes currently each carry their own reflection code to call the game's [RuntimeInitializeOnLoadMethod] methods, and the copies disagree. The title scene separates before-scene-load and after-scene-load methods and runs them at the right moments, while the Steam scene runs every marked method in one pass, ignoring the load type. All scenes should start the game's initialisers the same way and in the right phase, as the engine does.

TitleScene has a private RunInitializeOnLoadMethods(bool afterSceneLoad). It walks every type in the Preloader assembly, looks at public and non-public static methods, and invokes those whose attribute's loadType equals AfterSceneLoad exactly when afterSceneLoad is true. Every other load type counts as "before". It is called once after Engine.Reset and once after the roots are activated. SteamScene does something looser: it selects static methods with DeclaredOnly, keeps any with the attribute, and invokes them all at once, whatever their loadType. Two copies of the same startup rule have already drifted, and the next scene would likely add a third.

I'll move the logic onto Engine as RunInitializeOnLoadMethods(Assembly, bool), so each scene passes its own assembly. That keeps the split between the two phases rather than the all-at-once style. TitleScene keeps its two call points and drops its helper and the System.Reflection import. SteamScene has no point between the phases yet, so it calls the before pass and then the after pass right away. Even so, it now runs before-load methods ahead of after-load ones, which it did not guarantee before. A test should pin that down: with one method of each load type in an assembly, the false call runs only the before one and the true call runs only the after one. Order inside a phase still follows reflection order, which is probably not stable, so tests shouldn't rely on it.